The Help › Online Manual item is supposed to open the whole manual, but the window it opens falls short. Its title says "Help", like a single topic. The overview text appears under the Editor Area label. The real Editor Area text and the project-windows text never appear. Any text missing from the language table would probably show up as a placeholder. The manual should open the overview with no label, then follow the About items in menu order under their own labels, skipping untranslated texts, with the menu's own title.

When `HelpForm` gets an empty text, it builds the manual by walking `topics`. For each entry it reads the body with `LangTools.GetString`, skips it only if empty, and writes a "[ title ]" header before it. Two pairings are wrong. `sAboutEditorArea` points at `hlpAboutDDCEditor`, which is really the overview, so the overview sits under the Editor Area label. `hlpEditorArea` and `hlpProjectWindows` are never listed at all. The window title is always `sHelp`, even when the form is the manual opened from tsmiMenu.

I'll make the overview the first entry with a null title key and print a header only when the key is not null. I won't invent a dummy label for it. `sAboutEditorArea` then gets `hlpEditorArea`, and the project-windows entry goes in before `sAboutComm`. The key I have for its label, `AboutProjectModet`, has an unclear name. I need to confirm it exists in the language table, because nothing in the form would reveal a wrong key. The order should match the About items in the Help menu, which still needs a look. The title becomes `sMenu` for an empty text and stays `sHelp` otherwise.

An empty body is already skipped. A body starting with "?" is probably what `GetString` returns for a missing key, so I'll skip those as well. I need to check that no real help text starts with "?". A null title must never reach `GetString1`.

A test should pin down four things. The manual text starts with the overview body, with no bracket header before it. The Editor Area body follows its own label. An entry whose text is missing is left out. The window title differs between an empty text and a given one.